Importing settings breaks in two ways today. A JSON file whose keys differ only in case, such as "Ki" and "ki", cannot be loaded at all, even though keys are otherwise matched without regard to case. A legacy XML user.config that stores arrays like customColors or maxDutyX as <ArrayOfInt> or <ArrayOfDouble> values does not bring those arrays in. Both files should import: for case-duplicate keys the later entry should win, and XML-stored arrays should come through as real arrays.

ConfigReader builds mValues by handing the whole incoming dictionary to a Dictionary constructor with StringComparer.OrdinalIgnoreCase. That constructor adds every entry, so two keys like "Ki" and "ki" collide under the ignore-case comparer and it throws. The whole import fails on one harmless duplicate. I can't just drop the comparer, because lookups such as "kd" against Kd and "customColors" against CustomColors depend on it. So I'll create mValues empty with the same comparer and fill it through the indexer, one entry at a time. A later key then overwrites an earlier one instead of throwing. "Later" follows the enumeration order of the incoming dictionary, which probably matches the order in the file, but how the JSON reader builds that dictionary still needs a look.

For arrays, the converter turns a string value into T[] only through text.FromJson<T[]>(false). An old user.config keeps arrays as serialized XML, so that call gets XML text and probably returns null rather than throwing. I'll keep JSON as the first attempt and fall back to XmlSerialization.Deserialize<T[]> only when it yields null. JSON input behaves exactly as before, and the legacy format still loads. I still need to check what Deserialize does with text that is neither JSON nor valid XML, so a bad value doesn't turn into a new exception.

The tests should pin down both cases. A JSON import with both "Ki": 1.5 and "ki": 2.5 should succeed and leave Ki at 2.5 while the existing Kd and UnitSelection checks still hold. An XML import with an int array and a double array should yield { 1, 2 } for CustomColors and { 80.5, 70 } for MaxDutyX.